The static flag on the collision class, `aalo`, tells whether the tyre has been pumped far enough to finish the level. Its name is unclear and says nothing about what it tracks. I want it renamed so readers and tests can see that it means "the tyre is inflated".

Today `collision.aalo` is a public static bool. The collider1 trigger sets it to true. Awake, back(), and end's replay and home paths clear it. air_script checks it when the pump is released: if it is true, celebrate runs, and if not, the needle just pauses and the player can press again. The doc comment already explains the meaning, but every use site still reads as an opaque word. I'm choosing a plain rename to `inflated` over adding a wrapper property or method, because the flag's lifetime and reset rules don't change. The reset on scene load through Awake and the manual resets on every exit path stay exactly as they are.

Since the field is public and static, every reference has to move together. That means the assignments in collision, the check in air_script, the comment there, end.cs, and the two test classes. Any other use in the project still needs a look. In this pump test, the assertions should keep showing that the flag is true after tire3 shrinks to zero scale and rim3 shows, and false after "click back".